The placeholder editing code is out of step with the core model. It still uses the old type names: Choice and Yn here, Select, Boolean and MultiLineText in the wording and type-list helpers. It also uses the old FolderName built-in. The app needs to follow the current names (Selection, Toggle, MultilineText, Folder) so it builds and behaves as before.

The phone style editor has a second problem. When no style is stored, it shows the "source" style, but the rules read a missing style as international. The editor should show the style the rules will actually use, and picking that style should still store nothing.

Today the editing helpers branch on VariableType.Choice and VariableType.Yn. Those checks decide when a type change stashes and restores options, and what values ShowWhen gets from a controlling field. The sibling helpers use Select, Boolean and MultiLineText, and the default-value wording uses BuiltInVariable.FolderName. The model now names these Selection, Toggle, MultilineText and Folder, so every one of these sites has to follow. I'm renaming in place and leaving the logic alone. The stash keeps the same guard that a non-empty list is never overwritten by an empty one. ShowWhen still takes the first option for a selection and "true" for a toggle. I also make IsYes internal so other app code can reuse the same reading of "yes", and that doesn't change what it accepts.

The phone style is a real behaviour fix, not just a rename. PhoneStyleOf falls back to PhoneStyle.Source when nothing is stored, and SetPhoneStyle writes null for Source. The rules, though, treat an absent style as international. So the editor can show one style while the output uses another, and a user can never store source explicitly. I'm moving the default to International on both sides, read and write, so "nothing stored" means the same thing everywhere. That keeps existing templates without a style line unchanged on disk. PhoneStyles.Parse is probably expecting a non-null string now, so I pass an empty string when nothing is stored rather than null, and let an unparsable value fall back to International too.

Tests should check that PhoneStyleOf on a variable with no style returns International. Setting International should store null, and any other style should store its word and read back the same. A Selection with options switched away and back should get its options restored. ShowWhen should take the first option for a Selection controller, "true" for a Toggle, and nothing for other types. Other callers of Source still need a look.